The "dealt" screen never shows how many new orders are waiting, and the count lookup would probably fail because the service field is never set. It also subscribes to its push topic through a settings lookup. The screen should show a live new-order count and subscribe to the standard topic.

Right now `DealViewModel`'s constructor only calls `InitMqtt`, so `foodCtrlService` is probably still null when `GetDealCount` runs. Even if it were set, `GetDealCount` calls `GetDataCountByState(Models.OrderState.NewAdd)` and throws the result away, so `TotalCount` never changes. I'll create the service in the constructor the same way `UnDealViewModel` now does, by newing `IServices.FoodCtrlService.FoodCtrlService`. Then I'll assign the count to `TotalCount` as a string, since that property is a string. A shared instance might be nicer, but the sibling view model builds its own, so I'm matching that.

In `InitMqtt`, the topic comes from `GetSetting(MqttKey.Mqtt_Topic)`. I'll use `MqttNetApi.DefaultTopic` so every screen subscribes to the same topic and a missing setting can't leave it on an empty one. I still need to check where `GetSetting` is used elsewhere. A test should check that `GetDealCount` updates `TotalCount` from the service's count for `NewAdd`.